The remote question-answer parameter code no longer builds when the project is compiled with the older C# compiler and language level we still have to support. It should build there again, with no change in how question-answer events are packed into parameters and read back, so the binary remote call keeps working on that toolchain.

This file brings `QAEventArgs` into scope with `using static Pyramid.Brain.QuestionAnswer;`. It then names the type unqualified in three places: the `RemoteQAParameter` constructor, the return type of `RetrieveQAEvent`, and the local `qa` created there. `using static` is a newer language feature, so an older compiler rejects the directive. Without it, the unqualified name no longer resolves either. I will drop the directive and spell out `Pyramid.Brain.QuestionAnswer.QAEventArgs` at each use. A `using` alias for the nested type is probably accepted by the older compiler too. With only three uses, though, writing the full name is just as short and leaves no doubt about which type is meant. How the fields are read and written stays the same.

The same compatibility pass reaches other code. In the question-answer logic, the lambda-based `Find` call and the `FindAll` call taking `ends.Contains` become explicit loops. Other files still need a look for newer syntax. A test should round-trip a `QAEventArgs` through `RemoteQAParameter` and `RetrieveQAEvent` and compare the fields, and the build should be checked at the older language level.